The report screens offer a batch of new user and object reports: passwords or accounts about to expire, passwords set or not set within a number of days, bad-password and logon-count reports, objects created, modified or logged on within a number of days, and lists by manager, by group membership, by members held, or by an applied password policy. None of them can take its argument yet. The shared argument form only understands the older action filters, so the user gets no day-count box or object picker and no explanation. These reports should prompt for the right input, describe it, and hand back a value the report run can use.

The argument form today works only for action filters. Its `ReportArg` getter switches on `filter`. It returns `decimal.ToInt32(nudNumber.Value)` for the day-based actions and `tbObj.Text` for the object and string actions. `SetReportArgDescription` fills `lblNumDesc` or `lblObjDesc` from `Strings` resources, formatted with `objectType`. The picker routine chooses which `ObjectType`s a `FormObjectPicker` offers. None of these switches knows the new report filters, so for those reports the form offers no sensible input. The report-argument validator also reads `formArgForAction.Argument`, but the form's value property is `ReportArg`, so that read has to change to `ReportArg`.

Each new filter maps naturally onto an existing action. The "in last X days", "gonna expire" and logon-count reports are plain integers, like `ModifiedDays` or `LastPasswordSet`. `ByManager` behaves like `ManagerChange`. `ByMember` behaves like `MemberOfGroup`. `HaveMember` behaves like `GroupCopy`. `PSOParticularApplied` reuses the broad `UserCopy` picker. Adding these filters as extra case labels in the three switches keeps one source of truth per input shape. It also reuses the existing description strings, so I don't need a second form or new resource text. A separate report-only form would duplicate the picker logic and drift from it.

The report host has to build the form already configured. So I'm adding a constructor that chains to the default one, stores `filter` and `objectType`, and then sets up the panels. Rather than keep a second list of which filters are numeric, I derive visibility from the getter itself. `pnlNumber` shows when `ReportArg is int` and `pnlObj` shows when it is a string. After that the constructor calls `SetReportArgDescription`. One subtlety: this evaluates `ReportArg` before the user has typed anything. That works because the type depends only on the switch branch, not on the contents of `nudNumber` or `tbObj`. If a filter hits the `default` branch, it probably yields neither type, and then both panels stay hidden. That needs a look for any filter wired in elsewhere but missed here.

The `ObjectType` enum members have new names, and this file has to follow them. `OU` becomes `OrganizationalUnit`, `Printer` becomes `printQueue`, and `SharedFolder` becomes `sharedfolder`. That affects the `isBasicType` check, the `UserCopy`/`PSOParticularApplied` picker, the `OuCopy` picker and the container-type picker. The lowercase names look odd, but they are what the enum now defines, and the Exchange types elsewhere are renamed too, mostly to `Exch_` names, with `PublicFolder` becoming `publicFolder`.

A few edge cases need care. `PSOParticularApplied` inherits the `isBasicType` split, so its picker offers user, computer, OU and group for basic types. For other types it offers container, print queue, shared folder, contact and domain. I'm not sure that is the right set for password policies, and it is worth confirming. `ByManager` falls into the shared case with `ManagerChange` and the OS and string filters, so its label comes from that shared branch. `UsersByBadPasswordInXDays` and `UsersByLogonCount` reuse the "new value in days" text, which reads a little loosely for a count. Other parts of the report UI also need these filters: the report runner that passes `reportArg` through, the validator, and the panel-setup code that hosts this form.

A test should build the form through the new constructor for each new filter. For the numeric filters it should check that `pnlNumber` is visible and `pnlObj` is hidden, and that `ReportArg` returns an int equal to the numeric box's value. For `ByManager`, `ByMember`, `HaveMember` and `PSOParticularApplied` it should check the reverse, with `ReportArg` returning the textbox string. It should also check that the matching description label is non-empty and that the picker is created with the expected `ObjectType` array. One regression case should confirm that existing action filters still behave as before.